The compiled EF Core model looks up the WidgetOrder property on EavAttributeCondition through the compiler-generated auto-property backing field name. That field probably no longer exists because the entity now uses an explicit field. The lookup then yields null, so field access for WidgetOrder breaks at runtime. The compiled model needs to point at the real backing field again.

The runtime property for "WidgetOrder" is registered with propertyAccessMode set to PropertyAccessMode.Field. Its fieldInfo comes from typeof(EavAttributeCondition).GetField("<WidgetOrder>k__BackingField", NonPublic | Instance | DeclaredOnly). That name only exists while WidgetOrder is an auto-property. The other compiled-model files change the same way for Attribute, Choice, Geolocation, User, Wt and the rest, which suggests the entities switched to explicit private fields. If so, GetField returns null here and EF has no field to read or write under Field access. The fix is to point the lookup at the declared field, _widgetOrder. I should still confirm that exact spelling in EavAttributeCondition, because this naming is not consistent across the project: some fields use _camel, some plain camel, and one uses _FeedbackSetting.

I am not switching WidgetOrder to property access. Field access appears to be intentional for this type, and changing it would alter behaviour. The binding flags and the sentinel: 0 stay as they are. A test should build the compiled model and assert that WidgetOrder's FieldInfo is not null and is named _widgetOrder. It should also round-trip a WidgetOrder value through the context. Regenerating the compiled model later should reproduce the same field name.